The containers code calls Math.Abs and Path.Combine by their short names. Those names probably no longer resolve cleanly now that other project types or namespaces can share them, so these calls could fail to compile or bind to the wrong thing. They must keep meaning the .NET framework's math and file-path helpers. Number formatting, plugin lookup and debug-log naming must behave exactly as before, across every file that uses these names.

Today the value formatter in this file calls Math.Abs three times. The first call treats magnitudes below 1e-10 as the literal "0". The other two pick eight digits when the magnitude is above 1000 and below 1e10. Path.Combine builds the candidate plugin path for each entry in possPaths, and it also builds the debug log file name under testDir2. All of these depend on C# name lookup. That lookup searches the enclosing Welvoro.Comm.Containers, Welvoro.Comm and Welvoro namespaces before it considers the file-level using directives. So a type or namespace called Math or Path anywhere in that chain probably shadows the framework one, and that is the likely cause. Renaming the project-side symbol would reach much further than fixing the call sites. A using alias would be a quieter fix, but it differs from the explicit System.IO.Path form already used elsewhere in these containers. So I will write System.Math and System.IO.Path in full at every such call.

The behaviour itself must stay the same: the thresholds stay 1e-10, 1000 and 1e10, and File.Exists and the log filename format are unchanged. The same qualification has to go into the preferences path setup, the library save and load code with its temp folders and GetRandomFileName, the atom-list zip and copy code, and any further files that resolve these names the same way. A test should check three things. Values such as 3e-17 must still print "0". A value inside the mid range must get eight significant digits. The plugin path and debug log paths must be built exactly as before.